The console puzzles in the level 3 rooms (and the other script-driven consoles) build every path with Windows backslashes: the input file, the folder, the rab.py launcher and the result files. On macOS or Linux those backslashes count as ordinary characters in a file name rather than as separators, so the console cannot find its files. The consoles should work on every platform the game targets.

Today, when the player submits, the room 3 console writes Name to lvl3\3\1.txt. It resolves the lvl3\3 folder through FileInfo.FullName and starts currentPath + "\\rab.py" with the folder as the working directory. It then sleeps 400 ms and reads output.txt, res.txt and res1.txt from that folder. On a non-Windows build the backslash is part of the file name, not a separator. The writer would look for a single entry literally named with backslashes in the working directory, so the very first open probably fails. The cause is only the separator. Forward slashes are accepted on Windows as well as on Unix-like systems, so replacing every backslash with "/" keeps Windows behaviour and fixes the rest.

Path.Combine would be the more idiomatic option. I stay with literal forward slashes to keep the edit mechanical and identical across the sibling consoles: rooms 4, 5 and 6, res1console, res2console, lvl1 and the others. Those consoles get the same treatment, and the comments that mention the paths get updated to match. The fixed 400 ms sleep, the unawaited script and the reliance on the OS handling a .py file stay as they are; they are outside this change. A test should check that on a non-Windows build 1.txt lands inside lvl3/3 and that the three result files are read from there. It should also check that Windows still behaves the same.